Sharing stats, whether publishing session or game results to VKontakte or emailing them, uses one fixed folder named "renvilix_temp" under the system temp path. If two of these exports overlap, they write into the same folder. The first one to finish deletes the folder, which can break the other one. Separately, when an export fails with an unexpected error, such as a mail failure, the user gets no message at all. Each export should work with its own temporary files without interfering with the others, and any failure should be reported to the user through the normal OK-message dialog.

Each sharing routine builds its temp directory as Path.GetTempPath() combined with the literal "renvilix_temp". The publish paths create it if it is missing. The email path only computes the name here; it is probably created further down. The work runs inside a try, and its finally calls Directory.Delete(tempDirectory, true). The publish paths handle the failures they expect by showing errorMessage under pubishToVKontakteTitle. Anything thrown outside that handling, and anything from the email path such as File.ReadAllText or Email.SendMail, has no catch, so the finally still deletes the directory. Because the name is shared, one routine's recursive delete can remove files another routine is still using.

I'll make the directory name unique per invocation by appending Guid.NewGuid().ToString("N") to the prefix. Keeping the "renvilix_temp_" prefix leaves the folders recognizable in the temp path. The existing Directory.Exists check and CreateDirectory call can stay. I'll add a catch (Exception ex) before each finally that calls mvm.ShowOkMessage(LocalizationHelper.ErrorTitle, ex.Message), so the user sees why the export failed. A simpler option would be to stop deleting the folder, but temp files would then pile up. Another option is a lock around a shared folder, but that would serialize independent exports for no benefit.

One edge case: if the folder was never created, Directory.Delete in the finally throws. That can probably happen on the email path if a failure comes before the folder is created, and it still needs a look. The catch-all only covers work inside the try. Since I'm not sure which thread that code runs on, I should check that ShowOkMessage is safe to call from wherever the exception is caught. The same pattern exists in the game-stats sharing code, in a second file, and gets the same treatment so session and game exports behave alike.

Tests should check two things. First, two overlapping exports get different directories, and each is removed after it finishes. Second, an exception thrown from the email or upload step leads to exactly one ShowOkMessage call with ErrorTitle and the exception's message, and the finally cleanup still runs.